When a tariff amount is typed with a decimal comma, as a Russian-locale user naturally types it (for example "2 000,75"), the tariffs page does not store the intended number. Commas should be read as the decimal point, so that such amounts save correctly.

ParseAmount strips spaces from AmountText and then calls decimal.TryParse with NumberStyles.Number and InvariantCulture. Under the invariant culture a comma is the group separator, not the decimal point, so "2 000,75" is probably read as 200075 instead of 2000.75. Either way, a comma typed with decimal meaning does not give the amount the user intended. The users type in a Russian locale, where the comma is the natural decimal mark.

I could parse with the current or a Russian culture. That would tie the result to the machine's settings and could break the dot form, "1 500.50", which the existing test relies on. Replacing ',' with '.' before the invariant parse keeps a single fixed culture and accepts both separators. The trade-off is that a comma can no longer act as a thousands separator, which is fine because spaces already fill that role. Mixed input such as "1,500.50" becomes "1.500.50", which fails to parse and saves as 0, matching the documented fallback. I'll update the doc comment and the test file header, and extend the TariffsViewModel test so that "2 000,75" saved under code "3.2.3" is stored as 2000.75m.